The caption decoder sizes its read buffer with a bare literal, 1048832, and reads the CDP header's frame rate, flags and sequence-counter bytes by bare index numbers. The buffer size should be expressed as the fresh-read size plus the carried-over allowance, and the header fields should be read by name. That way the size cannot drift from the read size, and the parsing code says which field it reads.

Right now the read loop allocates a buffer of 1048832 bytes. The comment above it says the buffer holds BUF_SIZE fresh bytes plus any carried-over tail. If BUF_SIZE ever changes, the literal silently stops matching and the carried-over bytes could no longer fit. I will write the size as BUF_SIZE plus an explicit extra-leading-bytes amount, so the relationship is in the code and not only in the comment. I still need to check that BUF_SIZE plus that amount comes to exactly 1048832 today, so the allocation does not change. The 256-byte difference probably stands for the leading allowance.

The CDP parsing has the same problem. It reads cdp_buffer[3] for the frame rate, [4] for the flags and [5] for the high byte of the header sequence counter. I will give those positions named indices that keep the same values, so a reader sees the field without working it out from comments. The low byte of the sequence counter, cdp_buffer[6], and the EnsureBounds arguments 4 and 6 stay as literals for now. This is a behaviour-preserving refactor. A test should decode a known CDP stream and confirm the frame rate, flags, sequence handling and buffered reads match the current output exactly.